The supplier list still includes suppliers that have been moved to the recycle bin. It also shows no group and no status, because the list queries don't read those fields. Every screen that lists suppliers (J04/J05) should leave out recycled suppliers and show each supplier's real status and group code. This logic belongs in one place, not in each view model.

Right now GetSupplierInfosList returns whatever the repository's paged or full list query gives back. Those queries don't fill in Status or GROUP_CODE, so a recycled supplier can't be recognised from the list itself. The supplier view model works around this. It fetches GetSupplierInfosFromRecycle, collects the SupplierNo values, and filters on them. Every other caller would need the same trick. Meanwhile the group code in the list stays empty.

I'll fix this at the service, since the list queries can't be trusted for these fields. I'll turn the result into a list and then read the stored rows with GetListByCondition on IsDeleted = 0. I'll build a dictionary keyed by SupplierNo. Rows with a null number are skipped, and duplicate numbers are grouped so the first row wins, because ToDictionary would otherwise throw. For each listed item that has a match, I copy over Status and GROUP_CODE. Then I drop the items whose status is Status.Recycle. Items with a null SupplierNo or no matching stored row keep whatever status the query gave them, probably the default.

After that, the view model can call GetSupplierInfosList directly. I'll also rewrite the test. It should check that GYS-1 comes back from the list with group "other", and that once GYS-1 is recycled the list holds only GYS-2.